The ad-reward handler in GameManager keeps its intermediate values in fields called tempmynumber16, tempmynumber17, tempmynumber18 and tempmynumber65. The names say nothing about what each value holds: the balance times the percentage, the bonus itself, the new balance, or the new FBIscore. That makes each percentage branch hard to read and review, and easy to get wrong when editing. Give these values names that describe their role, across every file of the partial class. Game behaviour must not change: the same bonuses, the same saved strings, the same labels and popup text.

The handler picks a branch from PlayerPrefs.GetInt("magicautoclickonce"). The percentage branches all do the same thing. They multiply the parsed "gamescore" by 10, 20, 30 or 40, then divide by 100 to get a truncated bonus. They add the bonus to both "gamescore" and "FBIscore" and store both back as strings. They refresh gameScoreLabel, using CalculationBelow when the score string has at most six characters and Calculations otherwise. Finally they show watchAdpopup with "you earned =W " plus the bonus passed through Calculations. The value the popup and the FBIscore update depend on is tempmynumber17. Nothing in that name tells a reader it is the bonus, so checking that the right quantity reaches the popup means tracing every assignment.

The fix is a rename that follows meaning. tempmynumber16 becomes adScoreTimesPercent, tempmynumber17 becomes adReward, tempmynumber18 becomes scoreWithAdReward, and tempmynumber65 becomes fbiScoreWithAdReward. Choices 1 to 4 use the 10% block in their fallback path, and choices 5 to 8 run a percentage block directly, so each block's arithmetic and order stay exactly as they are. GameManager is a partial class, and these are probably fields shared across its files. Another file has the same 10% reward block, so it needs the same rename. I also need to find where the fields are declared and rename them there, or nothing compiles. The same problem shows up nearby: the level-bar values tempindicatevalue and tempindicatevalue1 hold the scaled progress and the resulting bar width, and mynumber in the mission-payment code holds the score after paying. I will give those role names in the same pass so no vague temporary names remain in this area.

The repeated blocks invite pulling them into one helper that takes a percentage. I am holding back on that here. A rename-only change can be checked line by line for equal behaviour. A helper would change control flow across many branches and files, and it belongs in its own change once the names make the blocks readable. I am also keeping the BigInteger.Parse("10") and Parse("100") literals and the repeated GetString calls untouched, for the same reason.

Since these are shared fields, not locals, I have to find every read of the old names across the project, including any code outside this handler that reads the last bonus. The choice 4 comments describe a doubling branch that changes gamescore only. It may use its own temporaries, and I need to check whether it touches any of these four fields before assuming it is unaffected. Any serialized or inspector-exposed use of these names would also need a look, although they are probably plain private fields.

On edge cases, the arithmetic is unchanged, so truncation behaves as before: any balance below 10 still gives a bonus of 0 at 10%. Parse still throws FormatException if "gamescore" or "FBIscore" is unset or not a decimal string, as the comments already say. This change neither adds nor removes that exposure.

A test should pin the documented values and run against both the old and new names:
- At 10%, a balance of 1234 gives a bonus of 123 and a new balance of 1357.
- At 30%, it gives 370 and 1604.
- At 20%, it gives 246 and 1480.
- At 40%, it gives 493 and 1727.
- A balance of 9 gives a bonus of 0.

The test should also assert that FBIscore grows by the same bonus, and that the popup text shows the bonus rather than the new total. For the level bar, a saved value of 5000 with divisor 10000 should still give a width of 187.